Printing the flat-rate tax reduction (定額減税) list fails, or prints wrong figures, when some employees have no reduction stored yet. It happens, for example, when the first registered employee has nothing saved. The list should still print every employee's name, leave their amounts blank, and not show another employee's values in their place. Users need the full roster on paper even before all reductions are entered.

The print routine opens the reduction files and reads one record per employee with FileGet, using the employee number (shano) as the record position. It reads channel 1 into Gznyusen.teigendata for the heading employee, and channel 2 into Gznyusen.teigengaku inside the two row loops. Nothing clears those structures before each read, and nothing handles a failed read. When an employee has no stored record, the read probably raises a runtime error that aborts the whole print. If it does not abort, the structure keeps the previous employee's values, so shanamae, genzeigaku or nyukakunin leak into the wrong row.

I'll put On Error Resume Next at the top of the routine so a missing record doesn't stop printing. Before each FileGet I'll call Gznyusen.Gzdatashoki, with 0 before the teigendata read and 1 before the teigengaku reads. That helper probably resets the matching structure to empty, which I still need to confirm. Checking the file length per record would be an alternative, but resetting plus resuming fits the routine's existing style and also covers records that exist but are blank. Once the structure is reset, nyukakunin should no longer be 1, so the cell stays empty. Because tate has already advanced, the rows stay aligned. A test should register three employees, none with stored reductions, with the first one's name in the printed output. It should then assert that the other names still appear.